Several test classes each keep their own copy of code that writes a mono 44.1 kHz sine WAV and code that measures the RMS of an engine mix in 10 ms blocks. The copies have drifted: some truncate the block count and one rounds it, so the same duration can read a different number of blocks. I want one shared version that every playback test uses, behaving the same everywhere.

Today the cue, foyer and channel tests each define a Wav or Cue writer and an Rms reader. The writers differ only in shape: one takes a leading silence and a frequency, one a silent flag, one a fixed 440 Hz. The readers differ in substance. Two compute the block count as (int)(seconds * 100) and the foyer one uses Math.Round. For a duration such as 0.29 s, seconds * 100 comes out just under 29 in floating point, so truncation reads one block fewer than intended. That is a quiet source of mismatch between suites. I'll put a single WriteSineWav and a single Rms as internal static members on AudioAnalyzerTests, which already writes test WAVs, and use the rounding form, since it matches the intended number of 10 ms blocks. Rms takes an ISampleProvider so callers can pass StageOutput or any other mix.

The silent flag maps onto frequency 0, because sin(0) is zero throughout and that writes silence. The callers become one-line forwards, and their NAudio usings go away. The cue tests can import the class statically. A test worth adding checks that a 0.5-amplitude sine reads about 0.354 RMS, and that a fractional duration reads the rounded block count.